The COM wrapper classes and interfaces in the TeeChart interop code declare their type-library flags as bare numbers such as 34, 4160 and 2. Nobody reading these attributes can tell which flags they stand for without working out the bits by hand, and a wrong value would be easy to miss in review. I want every such attribute to say in words which flags it carries, so the intent is visible at a glance. The values each type reports must stay exactly the same, because COM callers depend on them.

Right now each coclass wrapper in this file, including TChartClass, TeeCommanderClass, TeeEditorClass, TeeListBoxClass, TeePreviewPanelClass and TeePreviewerClass, carries TypeLibTypeAttribute((short)34). The matching interfaces elsewhere carry (short)4160, written in several spellings: (short)4160, ((short)(4160)), and a bare 4160. CrossTabSourceClass carries (short)2. All of these use the short overload of the attribute constructor, so the meaning sits entirely in the bit pattern.

The trouble is readability, not behaviour. 34 is FCanCreate (2) plus FControl (32). 4160 is FDual (64) plus FDispatchable (4096). 2 is FCanCreate alone. That makes sense for ActiveX controls, for dual interfaces and for a creatable non-control class. It is only obvious once you decode it, and the mixed spellings of 4160 make it worse. The doc comments on several interfaces already describe them as dual and dispatchable and refer to DispId and vtable order, so naming the flags lets the attribute agree with its comment.

I plan to switch every one of these to the TypeLibTypeFlags overload and OR the named members together: FCanCreate | FControl for the control coclasses, FDual | FDispatchable for the interfaces, and FCanCreate for CrossTabSourceClass. I'd rather not add local named constants or a helper, because the framework enum already exists and is what anyone reading COM interop code expects to see. I'll keep each file's existing style: the short-form TypeLibType versus the Attribute suffix, and fully qualified System.Runtime.InteropServices names versus a using directive. That way each edit touches only the argument.

The edge case to watch is that the resulting Value must equal the old number exactly. Both constructors store the flags the same way, so OR-ing the right members gives an identical attribute. A wrong member, for example FHidden in place of FDual, would still compile and quietly change the metadata. So I need to check each substitution against the arithmetic above, not against what looks plausible. Every other file with a numeric TypeLibTypeAttribute needs the same treatment so nothing is left in the old form. I should still search the project for any value other than 34, 4160 and 2, and decode each one I find.

A test can use reflection over the TeeChart namespace. It should read TypeLibTypeAttribute.Value from each coclass and interface and assert 34 for the control coclasses, 4160 for the dual interfaces, and 2 for CrossTabSourceClass. That pins down that this is a pure rewrite with unchanged metadata. A second check could confirm that no source file passes a numeric literal to this attribute.